The field used across the vertex iteration utilities is called `_TriangleOffset`, and the buffer wrapper exposes it as `TriangleOffset`. The value is really the vertex stride in floats: the number of floats per vertex, used to step from one vertex to the next and to index vertex data. The name implies a per-triangle offset, which misleads anyone reading the indexing math. I want the name to say what the value is, without changing behaviour.

In this iterator, the constructor sets `_TriangleOffset` to `VertexStride/4`, and a comment already describes it as the vertex stride in floats. `Next` steps `currentIndex` by that amount, and `HasNext` checks that amount plus `currentIndex` against the data length. The method that builds the offsets list appends it as the end marker after the element offsets. None of this has anything to do with triangles; triangle stepping happens through the index arrays in the indexed iterator. That iterator multiplies an index value by the same field to reach a vertex's floats, and its doc comment wrongly calls the value the offset for advancing by one triangle. The name is the source of the confusion.

I'm choosing a pure rename to `_FloatsPerVertex` in every class that carries the value, including the public `TriangleOffset` property on the buffer wrapper, which becomes `FloatsPerVertex`. Adding an alias or only fixing comments would leave two vocabularies in play. Renaming the public property breaks any outside caller. The assignments in the indexed iterator's constructors read it, so they have to change with it, and other callers in the project still need a look. The German doc comment should describe floats per vertex. The worked-example comment then doesn't need the extra sentence explaining the stride. In the four-component read, `usagesize` is fetched and never used, so I'll drop it.

Behaviour should not change. Tests should pin down that `Next` advances by `VertexStride/4` floats and stays on the last vertex at the end. They should check that `HasNext` uses the same strict less-than bound, and that indexed reads land at index × floats-per-vertex + offset.